The age-wise due list report fails to open when the company's bill title or the logo image path contains an apostrophe. A business name like "Sai's Traders", or a logo stored under a folder with an apostrophe in its name, currently causes a formula error instead of showing the report. The report should open normally and show the bill title exactly as entered, with the apostrophe intact, and still load the logo from its path. This matters because apostrophes are common in shop names, and affected users cannot view this report at all.

Both code paths that build the age-wise due list, one using the designer instance rptAgeWiseDueList1 and one creating a fresh rptAgeWiseDueList named r, set formula fields by wrapping each value in single quotes. The comment above them says this is so the report reads each value as a string literal. GV.BillTitle and GV.LogoImgUrl are inserted into those quotes as they are. If either contains a single quote, the literal ends early, the rest of the text becomes invalid formula syntax, and the report cannot evaluate Header2 or LogoImgUrl.

The fix that matches how the formulas are already built is to double every single quote in the value before wrapping it. Inside a single-quoted literal in Crystal formula syntax, two single quotes stand for one, so the rendered header still shows one apostrophe and the logo formula still yields the real path. I could switch the wrapper to double quotes instead, but then any double quote in the value would break the formula the same way. It would also drift from every other field in this block, so escaping is the smaller and more consistent change. I'll apply the same Replace("'", "''") in both branches. The two branches duplicate this setup line for line, and fixing only one would leave the other path still failing.

Some edge cases need care. Calling Replace on GV.BillTitle or GV.LogoImgUrl throws if either is null. Before, concatenating a null just produced an empty literal. These globals are probably filled during login or company setup, but I should confirm that before relying on it, or guard for null. The other fields also go straight into quotes: Title comes from lblFormCaption.Text, and the three day fields come from textboxes. The day fields hold numbers in normal use, but the caption and free-typed textbox input could in principle carry a quote too, so they deserve a look afterwards. For this change I'm limiting the fix to the two values reported to break. The same quoting pattern probably appears in other report forms that use GV.BillTitle, and those are worth searching for.

A test should open the report through both branches with a bill title containing an apostrophe. It should check that the report loads, that Header2 shows the title with a single apostrophe and not two, and likewise for a logo path containing an apostrophe. It should also confirm that ordinary titles without apostrophes look exactly as before.